The controller that builds a patient's lab result DTO has noisy code: a throwaway variable holds the grouping by specialization, and the culture antibiotic and result-value numbers go through redundant null-check-and-cast expressions. Clean this up so the mapping reads directly, with behaviour unchanged.

Right now the controller groups `patient` by `SpecializationName` into a local `temp` that is used only by the next `foreach`, so I can fold the grouping straight into the loop header. Inside the culture mapping, `AntiBioticNo` and `ResultValueNo` are each set with a ternary that returns `default(int?)` on null and otherwise casts to `int`. That is just a hand-written nullable copy. If the source properties on `i` are `int?`, which is probably the case, plain assignment gives the same result, null included. I still need to check their declared types. If either one is `long?` or `decimal?`, dropping the explicit cast would not compile.

I am leaving `RowPartition`'s `int.Parse(ToString())` alone for now because it is a separate concern. A test should run one record with null antibiotic and result-value numbers and one with values, then assert that the cultures come out with null and matching integers as before. Specializations should still come out one per distinct name, in first-seen order.